When the agent starts automatically at sign-in, without elevation and from a working folder other than its own, it misbehaves. The main window may fail to build at all. Disabling access fails to show the offline tray icon. Re-enabling access leaves the offline icon in the tray. The tray icon can also vanish for good after a balloon tip closes, which takes the tray menu with it. The agent should start normally in that situation and keep a working tray icon that always matches whether remote access is enabled.

Right now the `_key` field initializer calls `Registry.LocalMachine.CreateSubKey` for the agent's key while the form is being constructed. The doc comment already admits it needs write access to HKLM. An ordinary autostart from the Run entry under HKCU is not elevated, so that call throws and the form is never built. The tray handling has three further problems. The disabled branch loads `RemoteDesktop_offline.ico` from a path relative to the current working directory. The enabled branch never touches `notifyIcon1.Icon`. A `BalloonTipClosed` handler hides and disposes `notifyIcon1` whenever any balloon closes.

For the registry, I'll move the open into a small static helper that tries HKLM first. On `SecurityException` or `UnauthorizedAccessException` it logs the error and creates the same subkey under HKCU. I considered switching wholly to HKCU, or demanding elevation at startup. Trying HKLM first keeps elevated runs using the location they use today, and the fallback only applies when HKLM can't be written. The catch is limited to those two exception types so other registry failures still surface. The cost is that values written under HKCU won't be seen by anything that reads only HKLM. I still need to check who else reads this key. The doc comment on `_key` should describe the fallback instead of the failure.

For the offline icon, the working directory at autostart is usually not the install folder, so the relative path probably fails. I'll build the path from `AppDomain.CurrentDomain.BaseDirectory`. The form already draws images from `Properties.Resources`, so embedding the icon is an option, but the `.ico` file is what ships beside the program and keeping it avoids a resource change. I'll cache the loaded icon in a new `_offlineIcon` field. Each disable then reuses one instance instead of creating a new `Icon` and handle every time, and the tray icon stays the same object across toggles. In the enabled branch I'll set `notifyIcon1.Icon = this.Icon` so re-enabling restores the normal icon. The comment there should say that the enabled branch now restores the icon.

The `BalloonTipClosed` handler has to go. Disposing the tray icon after a balloon closes removes the icon and its context menu, including the pause item, and there is no path that brings it back. Closing a balloon should not remove the tray icon. Next to it, the startup log line refers to `_enableAccess`. I'll make it log `_accessEnabled`, the flag the enable and disable branches actually maintain.

Edge cases: a user who is refused HKLM gets a fresh HKCU key, so settings kept only under HKLM won't carry over for them. If the offline icon file is missing from the program folder, the disable path still throws. That is no worse than before, and the failure no longer depends on the working directory. Toggling many times reuses a single offline icon.

The test should mimic autostart by pointing `Environment.CurrentDirectory` at the temp folder before starting the agent, and restore it afterwards. It should disable access from the window and keep the tray icon it sees, then enable from the tray menu and assert the tray icon is the form's own `Icon`. Then it should disable again and assert the same offline instance is back. Reaching the tray menu item after a disable also shows the tray icon is still alive.